The frame object returned by segment lookups (GetPointAtOffset, GetPositionAt, PointAtOffset) is hard to read. Its position, direction and perpendicular are reached through meaningless numbered names in some places, and through a differently named accessor in the pedestrian crossing view. Anyone reading the drawing code has to remember which slot holds the point and which holds each vector. I want the frame's members to have one clear, self-explanatory set of names, used the same way everywhere, including in the pedestrian crossing drawing. Nothing drawn on screen should move or look different.

In PedestrianCrossingView, every place that needs a location on the crossing line asks a segment for a frame and reads its point member. The icon triangle in the first hunk takes the midpoint of the segment at length 0.5 with PositionMode.Exact and reads `.Point`. The traffic arrows are centred 7 units back and forward from the segment midpoint, and the junction arrows start 4 units either side of it. The crossing markings build their four corners from `startFrame` and `endFrame`, scaling the offsets and widths by 0.1. All of these read `.Point` from the frame.

Elsewhere the same frame type is read through `vector3D_0`, `vector3D_1` and `vector3D_2`, for example in ArrowRenderer, in the flow info box and its arrow layout, and in the segment corner code. Those names say nothing about what they hold. I am giving LineFrame descriptive members: `Position` for the point, `DirectionVector` for the direction along the line, and `PerpendicularVector` for the sideways vector. After that, the crossing view's `.Point` is a second name for the same value, so I switch it to `Position`. I could leave `.Point` as an alias next to `Position`, but then readers would have to work out whether the two differ. Using one name across the codebase removes that question. While I am at it, UniformFlowSourceView's call to `method_4` on the line becomes `GetSegmentAt`, which other callers such as TrafficstreamDiagramItem already use.

In this file the edit is purely a rename. Each expression keeps its PositionMode (Exact here, ExtendBoth in the node traffic cone shadow), its offsets (0.5, ±7, ±4, ×5 across), and its signs from GetLookDirectionSign and GetVehicleDirectionSign. The null check on `startFrame` and `endFrame` in the marking code stays as it is. I am not changing which calls dereference the frame without a check. The triangle and arrow code read the member straight off GetPointAtOffset, as they did before, and behaviour there should not change.

The other callers move in step: ArrowRenderer, the flow info box drawing and layout, the node traffic cone shadow, TrafficstreamDiagramItem, UniformFlowSourceView and the segment corner code. The arrow layout also constructs a new LineFrame from position, direction and perpendicular. That constructor's argument order has to keep meaning the same thing once the members are renamed, so I need to check it stays consistent with the new member names. I also need to search the whole project for any remaining `.Point`, `vector3D_0`, `vector3D_1` or `vector3D_2` reads on LineFrame, so that none are left behind on a code path I don't usually open.

Mixing up direction and perpendicular is the real risk, because the compiler cannot catch it when both are Vector3D. In ArrowRenderer, the old `vector3D_1` must become `DirectionVector`, since it feeds the SignedAngleX rotation. The old `vector3D_2` must become `PerpendicularVector`. The flow info box depends on the same mapping for its text angle and its half-LocationSize shift.

A test should pin down that the crossing view computes the same coordinates as before. The triangle apex should equal the midpoint of the segment at length 0.5. The side 1 and side 2 arrow centres should sit exactly 7 units either side along VectorDirection, and the junction arrow origins 4 units either side. The first and fourth marking corners should equal the start and end frame positions plus the perpendicular times offset × 0.1. A small LineFrame test should also check that the position, direction and perpendicular members return the constructor's first, second and third arguments.